The editor tests for contracts, UKs and confirming documents set up their data by calling the stored procedures directly, with hand-picked columns. Examples are `IN_PART_INSERT`, `DOGOVOR_INSERT`, `UK_INSERT`, reference-book rows and a `PS_PEREVOD_INSERT` row. That data is not what the real cards save, so the tests can pass on records the application would never write. They also hard-code the UK number "24020001/1481/0000/1/1". The fixtures should create counterparties, contracts and registered UKs the way a user does through the cards, and the assertions should follow whatever number the UK actually receives.

Right now this test class builds its world by hand. `Partner` inserts two `VID_KONTR` kinds, a service code and a repayment-term code, and then inserts a counterparty through `IN_PART_INSERT`. `Contract` adds one more kind and calls `DOGOVOR_INSERT`, and it sets `LAST_DOG_NPP` and `IS_CONTRACT` itself, even though those are columns the list procedure is supposed to work out. `Registered` calls `UK_INSERT` with a fixed `N_PS`, and `DocumentCodes` seeds a confirming-document name. The XML export test also writes its own counterparty and `PS_PEREVOD` registration row. None of this passes through the cards, so the tests check the screens against data of the tests' own making, not data the application produces.

The shared `DocumentJobs` helper now offers `AddPartner`, `AddContract` and `RegisterUK`. `AddContract` opens the contract list, presses «Добавить», fills FrmDOGOVOR_Contract or FrmDOGOVOR_Credit, saves, and checks that the one message says the record was "добавлен". `RegisterUK` makes the client a legal entity, adds a contract, and registers the UK through its card. The sibling contract tests already use `AddContract`. I'll reduce `Partner`, `Contract` and `Registered` to thin wrappers around them. Calling the helpers directly at every site would also work, but the wrappers keep the test bodies unchanged. `Contract` now ignores its `partnerID` argument, because `AddContract` picks the first counterparty in the card's combo. That is fine as long as each test has only one partner.

The UK number is the main edge case. Once the card registers the UK, `N_PS` is probably assigned by the application and I can't count on it being "24020001/1481/0000/1/1". So I'll add `NumberOf`, which reads `N_PS` back through `UK_SELECT` for the given `PS_ID`. Every place that used the literal will use it instead: the `FindStringExact` pick in FrmPDD, the VBK view checks, and the XML file name prefix. The prefix is built as "PS" plus the number with "/" replaced by "_" plus a trailing "_", which keeps the old shape without fixing the digits.

Some setup becomes redundant, and leaving it would now be wrong. `DocumentCodes` goes away, along with its calls in the 9.3–9.6 tests. I'm assuming the confirming-document code "02_3" already exists in the reference data once the UK is registered through its card, and I still need to check that. In the XML test I'll drop the extra `IN_PART_INSERT` and `PS_PEREVOD_INSERT`, because the card-made partner and registration should supply "Lieferant GmbH", "ГЕРМАНИЯ" and the registration record. The asserts on those strings stay and will show whether that holds. In the 6.15 conversion test, the direct `UK_INSERT` of a 2012 passport stays, but I'll take out `@IS_CONTRACT`. That column is derived, not something a card saves.

One risk is that `RegisterUK` opens FrmMDI_DOGOVOR and FrmMDI_UK itself, and the test then opens FrmMDI_UK again through `jobs.Open`. I assume `Open` copes with a form that is already open and rebinds it to the current data. The VBK views only need the new UK to be current, and as the only UK it should be.

The tests should pin down that each editor scenario works on records created through the real cards. They should also confirm that what the user sees and exports uses the UK's actual number, whether that is the FrmPDD combo entry, the VBK text containing "VBK_CONTRACT_181I", or the XML file name, and that the export still contains the counterparty name and country.